Several things on this form go wrong. Saving the grid layout crashes when no configuration is stored for the user yet, or when a stored column entry lacks its width, visible or index attribute. Sending the plan to the control database fails or misjudges duplicates when a construction ID is not a plain number or carries stray spaces. Editing "cena_DPH" or "zesmluvneno" never seems to validate the amounts, and a rejected value is not restored to what was loaded. Totals can also go stale after earlier edits. Each of these should just work.

Saving the grid layout loads obConfigMesta.ToString() into an XmlDocument without checking it first. A user who has never stored a layout has a null config, and the save throws. Inside the loop over "grid" elements, the code assigns item.Attributes["width"].Value and the matching visible and index values. If an older stored element lacks any of those attributes, the indexer returns null and the save throws again. I want a missing config to mean there is nothing to write back, so the method returns early. For attributes I switch to SetAttribute, which overwrites a value that exists and adds one that is missing. The lookup of the "name" attribute stays as it is, since it is the match key.

The duplicate check before sending builds a filter string, "Q3_evid_cis = " plus the raw value, and passes it to Select. That works only when the ID parses as a number. A value with letters, or one the filter parser cannot read, makes Select throw. The same ID with padding or in another form also compares wrongly. I count rows by comparing the trimmed string form of each ID. That avoids building any expression, and padded IDs count as duplicates. One side effect is that DBNull turns into an empty string, so two rows without an ID count as duplicates and block the send. I think that is acceptable, but I should confirm it. Count on AsEnumerable needs System.Linq and the DataSet extensions to be referenced, and I still need to check the usings.

The edit handler for "cena_DPH" and "zesmluvneno" has the worst problem. It takes castkyCelkem.Copy() and diffs the live table against that copy. Copy carries the current values as well, so the two tables hold the same data and the diff is probably always empty. The handler then only rounds the cell and returns, so the range checks against "zesmluvneno" and against the drawn amount never run. The revert also fails, because it reads dsCopy.Tables[0].Rows[i], and that row holds the value just typed. I call RejectChanges on the copy so it holds the values as loaded, and that fixes both the diff and the revert.

Diffing the whole live table against the loaded copy would also pick up rows edited earlier. The code treats Rows[0] of the result as the current edit, so that would be wrong. I therefore pass only row i, wrapped through CopyToDataTable, as the first argument. I am assuming getTablesDiff returns the rows of its first table that are missing from its second. I need to check that before relying on it.

The early returns now need care. A row can be edited back to its loaded value, or an edit can be rejected and reverted, after other rows have already changed. Returning then would probably skip the totals recalculation further down, so the totals would keep stale figures. I keep the return only when zdrojeGridChanged is false, and otherwise let the handler fall through. I assume that flag tracks earlier edits, but I should confirm where it is set. One edge case remains. RejectChanges drops Added rows and restores Deleted ones, so index i in the copy could point at a different row if rows were added or removed on this form. I need to check whether that can happen here.

Tests should cover these cases. Saving a layout with a null config should do nothing. Saving a config that lacks an index attribute should add the attribute. Sending with IDs such as "A1" and "A1 " should report a duplicate, and sending non-numeric unique IDs should go through. Typing a "cena_DPH" above "zesmluvneno" should show the error and restore the loaded value. An edit back to the loaded value after another row's change should still refresh the totals.